In the property grid, ratio-style properties such as maximum fill ratio, length correction, overlap ratio, density and crossing are labelled as a plain ratio. Users think of these values as percentages. A stored 0.6 should show as 60 %, with the same treatment everywhere the property appears.

Right now FillRatioMax_VH on this interface carries UnitClass = UNIT_CLASS.RATIO in its UvpPropertyAttribute. The doc comments on sibling declarations say RATIO_PERCENT shows the value as a percentage, where 0.6 appears as 60 %. So the intended display is a percentage, but the attribute names the wrong unit class. I switch it to UNIT_CLASS.PERCENT. The property name, resource keys, environment and LrsNamespace stay the same. Only the unit class changes, not the stored values, so no conversion is needed and existing data keeps its meaning.

The same value is declared in several places: UvpProperty interfaces and Editable attributes on the designer, cable-drawing and nailboard occurrences, including read-only ones. All of these need the same switch, or the grid and LRS could disagree. That covers FillRatio, LengthCorrection, OverlapRatio, Density and Crossing too. A test should check that a stored 0.6 fill ratio displays as 60 % and that editing 60 stores 0.6.